Payment checking misbehaves when several payments are pending. The minute timer re-sends only the first unverified payment forever, so the others never get retried. The pending collection is read and changed from the timer, from server replies and from the game without coordination, so it can be corrupted or throw during enumeration. Raising a payment event with no subscribers can crash. Restoring saved payments can fail on a duplicate id. Pending payments should be retried in turn, survive concurrent use, tolerate missing listeners, and still be reported and resent in the next run.

Today `pays` is a plain `Dictionary<string, IPay>` touched from at least three places. The game thread adds payments through `AddIOSPay`/`AddGooglePay` and reads them in `GetNoCkeckPayment` and `SaveNotCheckedPayments`. The `Timer` callback `TicketPayment` fires every 60000 ms on a pool thread. `PaymentMsg` runs when a server reply arrives, probably on whatever thread the request completes on. Nothing coordinates these. A `foreach` in the save path can hit a concurrent `Remove` and throw, and simultaneous `Add`/`Remove` can corrupt the dictionary.

The retry logic has its own bug. `TicketPayment` takes `pays.Values.First()`, removes it and adds it back, expecting that to move it to the end. A `Dictionary` reuses the freed slot for the next insert, so the payment lands back in front. Every tick retries the same payment and the others starve. The simplest fix that keeps the current structure is to copy the dictionary into a new one after the removal and add the payment to that copy. In a freshly built dictionary, the add goes to the end, so the next tick's `First()` picks a different payment. Copying costs O(n) per tick, but once a minute over a handful of pending payments that doesn't matter. A queue or linked list would be cleaner, but it would mean reworking the lookups by guid that `PaymentMsg` and `GetNoCkeckPayment` rely on.

Because `pays` gets reassigned, I can't lock on the dictionary itself. Threads would end up holding locks on different instances. So I add a dedicated `paysLock` object and wrap every access in it: both add methods, the enumerations, the restore loop, the whole body of `TicketPayment`, and the `switch` in `PaymentMsg`. In the add methods I lock only around the `Add` and call `pay.Check()` outside it. In `TicketPayment` the `Check()` call stays inside the lock. If a check ever calls back into `PaymentMsg` on the same thread, `Monitor` is reentrant, so that won't deadlock. A reply coming back on another thread simply waits for the tick to finish.

Event listeners are a separate hazard. `_isPaymentDoneEventListeners` and `_isPaymentFailEventListeners` start out null, and if the code that raises them probably invokes them directly, a failure with no subscriber, such as `Init` with an empty key, throws a `NullReferenceException`. Initialising both to an empty `delegate { }` means there is always something to invoke. Unsubscribing the last real handler also leaves the empty delegate in place rather than null.

Restoring saved payments currently uses `pays.Add`, which throws if a guid is already present. That happens if the load runs after a payment with the same id was already restored or added. I switch to the indexer so the stored entry just overwrites. Since the restore loop now sits under the lock, the timer can't interleave with it either.

The tests should pin down the rotation. With the server stopped, add two Google payments and let both fail once. Then invoke `TicketPayment` twice through reflection, which is worth a small helper. Assert that the two retries carry the first id and then the second, and that two untested payments remain. The existing next-run check should still find `p1` and see it completed. `InitNeedsAKeyAndABundle` should first call `Init("", ...)` with the fail handler unsubscribed, so a fail event raised with no real listener can't crash.